The car modification screen no longer builds now that a car's ownership status (OwnCar.status) is a true/false value instead of an integer. Owned cars should still show as unlocked, and the evolution check should still apply only to owned cars.

In CarModify, both the unlock setup and CheckEJEnable decide ownership by comparing own.status with the integer value of CarPosition.Own. With status now a bool, that comparison no longer compiles. The behaviour that depends on it has to stay the same. When the car is owned, isUnlock is forced to true and lockS is hidden. Otherwise the isUnlock value passed in decides. In CheckEJEnable, ownership gates the evolution branch.

I could simply test own.status directly. Instead I map the bool to 0 or 1 and compare it against the CarPosition value, which is 1 for Own and 0 for NotBuy. That keeps the enum as the readable name for ownership and matches the form used in CarPMiniBoard. Other users of OwnCar.status probably need the same treatment and still need a look. A test should pin down two cases. An owned car is always unlocked and goes through the evolution check. An unowned car follows the isUnlock argument and skips that check.